The sessions window lets admins view and kill sessions, but it gives no quick way to contact the user behind a session. I want the toolbar button to open the ad hoc e-mail form, already addressed to the focused session's user, whichever tab is showing.

SessionsFrm has two grids of sessions. grdView sits on the main tab and grdViewCached on tabCached. Handlers like btnKill act on rows, and another handler just above opens a form with Show. BarButtonItem2 sits on the bar, but I don't see a handler for it, so clicking it probably does nothing. What I need is the focused row of whichever grid is on the selected tab. I'll choose grdViewCached when tab.SelectedTabPage is tabCached and grdView otherwise, then cast the row to USession with TryCast.

If no row has focus, or the row isn't a USession, I return quietly rather than open an empty form. I fill AdhocSendByEmailFrm's txtTo with Session.Email and txtRecepientName with Session.DisplayName. I show it modally inside Using so it gets disposed when it closes. Nothing stops an empty e-mail address from going through, so the form's own checks probably have to catch that. A test should check that each tab picks the right grid's focused session and that nothing opens when no row is focused.